When a dress already has sleeves and the user switches to a top that does not list those sleeves, the sleeves are swapped for that top's first option. The user's chosen sleeves should carry over across top changes, so choosing a top does not discard the sleeve choice.

In the sleeve-setting code, a null sleeveLeft is set to the new top's first left sleeve, or to null if dt.listLeftSleeves is empty. When a sleeve is already set, one branch checks whether dt.listLeftSleeves contains it. If the list does not contain it and is not empty, the code calls SetLeftSleeve with the first entry. A later branch handles a non-empty list, and per the comment it shows the same sleeve again. The right side mirrors this. The replacement branch is what throws the user's choice away. I will drop it on both sides so that the later non-empty-list branch handles every case where a sleeve is already set and the new top offers sleeves. I will also update the comment. A top with no sleeve options should still hide the current sleeves, which the comment describes. I should check that this still holds when a sleeve is already set.

The test ATopWearsOnlySleevesItOffers asserts the old rule: the worn sleeve must be in dressTop.listLeftSleeves and listRightSleeves, and SleeveLeft1 and SleeveRight1 must stay hidden. It contradicts the new behaviour, so it has to go. A replacement test should pick sleeves, switch to a top whose lists do not contain them, and check that the same sleeve objects are still set and shown on both sides.